In the loaders for kitchen, shop, custom-P and card-food data, the index that walks through the saved database rows while XML rows are merged is named `afttype`, or `authype` in the shop loader. It is not a type. The kitchen loader even needs a comment to say so. The mismatch makes these merge loops hard to read and easy to confuse with the nearby `beftype`. Give this cursor a clear name that is the same across all four loaders and fix the comment to match. Loading and merging must behave exactly as before.

Each of these loaders reads the `ROOT/DATA` nodes and builds a fresh struct per row. It keeps a cursor that starts at -1 and points into the list already loaded from the database (`kitchenAList`, `dataAList`, `customPAList`, `cardFoodDataAList`). If the cursor is below `Count - 1` and the next database entry's `ID` equals the current row's ID, the cursor moves forward and the saved player state is copied over. For kitchen, custom-P and card-food that state is `IHave`; for shop it is `BuyCount`. Otherwise the `else` branch runs. So the variable is an index into the saved rows, nothing more.

The problem is only the name. `afttype` reads like the partner of `beftype`, which sits right next to it and does look like it tracks a type. The kitchen comment has to say outright that `afttype` "is the merge cursor into the database rows, not a type". The shop loader spells it `authype`, which fits neither. A reader trying to follow the merge has to work out these names every time. I'll call it `findex` in all four loaders. The existing comment's mention of "the food merge" suggests the food loader may already use a cursor like this; I should check what it calls its own, so the naming ends up the same across the file.

I'm deliberately not pulling these four loops into one shared merge helper, even though the repetition suggests it. The payloads differ: `IHave` in three loaders, `BuyCount` in shop. The kitchen comment also notes that new kitchen rows take `IHave` from the XML, so the `else` branches may not match each other. A helper would mean handling those differences and would carry real risk of changing behaviour. This is a readability fix, so a rename is the right scope. `beftype` is a separate variable with its own meaning, and I leave it alone.

The shop loader needs the most care. It uses the cursor in two places in the loop: first in an earlier block keyed on an `id` parsed from the node, then again in the `BuyCount` merge keyed on `shopData.ID`. Both uses must switch to the new name, and every increment and index in between must change too. Missing one would leave a compile error or, worse, a different variable. I'll also reword the kitchen comment so it describes `findex` as the merge cursor without the "not a type" apology. The note about `IHave` coming from the XML for new rows is still true and stays.

On edge cases, I need to confirm that none of these methods already has a local, loop variable or lambda parameter named `findex` in an enclosing or nested scope. C# would reject the duplicate at compile time, so the build will catch it, but I'd rather check first. Nothing else depends on the old names, since they are locals. The start value of -1, the `Count - 1` bound and the `ID.Equals` test stay exactly as they are, so merge results cannot change.

A test should check that behaviour is unchanged. For each of the four loaders, feed in XML rows whose IDs match the saved list in order, rows the saved list lacks, and saved rows missing from the XML. Then check that `IHave` or `BuyCount` is carried over for the matched IDs, and that unmatched rows get whatever the `else` path gives them. The totals that feed `iAllCustom` and `iAllCard` should also stay the same.